The code that declares XML attributes and child lists names its usage levels (optional, required, defaulted) inconsistently. This file uses kOptional, kRequired and kDefault. Neighbouring files use spellings such as optional, opt, required, req, defaultused, xcquired and repeatable for what look like the same levels. The result is hard to read and easy to get wrong, and nobody can tell at a glance whether two declarations mean the same thing. I want one plain set of names, Optional, Required and Default, used everywhere. Every attribute and child list must keep the usage it has today.

In this file, every attribute field and every child list is built with an XmlElementUsage value, and all of them except the _value attributes, which take elementInfos.XmlElementUsage, use the k-prefixed form. The ParameterInstanceRef lists in ParameterInstanceRefs1Type, ParameterInstanceRefs2Type and the third refs type are built with kOptional, in both constructors. So are the Min and Max inclusive lists in the ParameterRef type. In ParameterRef_tTypeAttributeList, Id and RefId use kRequired. Most string attributes use kOptional. Access, starting at "read/write", and GlobalVariableReference, starting at "No", use kDefault. ParameterRefRef_tTypeAttributeList has a single RefId marked kRequired.

The need comes from the inconsistency across the library. Other files describe the same kinds of declarations with lowercase optional, required and defaultused, with opt and req, and with xcquired and repeatable, whose meaning is unclear. A reader cannot tell whether these are different levels or spellings of the same three. Renaming only this file would leave the others inconsistent. The rename has to cover the enum and every reference together, and the enum members become Optional, Required and Default. The enum itself probably lives in one of the files not shown here, and it still needs a look to confirm what it declares today.

I am doing a straight rename rather than adding the new names as aliases next to the old ones. Aliases would let the old spellings survive, and that mixing is exactly the problem. A single name per level also makes any leftover reference easy to find. In this file the mapping is mechanical: kOptional becomes Optional, kRequired becomes Required, and kDefault becomes Default. The doc comments that mention kDefault usage on Access and GlobalVariableReference become "Default usage", so the prose matches the code.

For the other spellings I have to decide what each one means, and this is where a mistake could change behaviour. In ParameterBlock4TypeAttributeList, Name and TextPrefixUntranslatable marked repeatable become Optional. Access, previously marked optional with a "read/write" starting value, also becomes Optional. That block's Access is not promoted to Default, even though the comparable Access in ComObjectParameterBlock_tTypeAttributeList moves from defaultused to Default. I keep each declaration's existing level rather than harmonising these attributes, because changing a level is a separate decision from renaming. If the old members carry explicit numeric values, those values should probably be preserved so that anything comparing or storing them keeps working. I still need to check that.

Beyond this file and the ones I have open, every other reference to the old member names has to move in the same change. Because there is a single name per level, the compiler should point out any reference I miss. Reflection, string-based lookups or serialized enum names would not be caught that way, so I should search for the old names as text as well.

A test should pin down that usage is unchanged after the rename. In ParameterRef_tTypeAttributeList, Id and RefId should report Required. Name, Text, Value, Format and the download-check attributes should report Optional. Access should report Default with "read/write", and GlobalVariableReference should report Default with "No". The RefId in ParameterRefRef_tTypeAttributeList should report Required. The child lists built in both constructors of each refs type should be optional and present in _alElementList. Comparable checks on the block and choose attribute lists in the other files would catch a wrong mapping of the old repeatable or xcquired spellings.